The module arrangement check (MACheck) no longer compiles against the reworked needle data model. Needle data kinds, enum members, pin position fields and the no-technic-row message constructor have all been renamed or reshaped, but this checker still uses the old names. The check should build again and behave as before. It should read the front and rear needle actions, front and rear colour indices, symbol ids and front and rear allocations for each row. Invalid symbols in function columns should still be reported and merged per row.

MACheck walks the rows of a module arrangement. For each row it fetches per-needle buffers through `rowData.GetOrDefault(...)` and `TryGetInternalBuffer`: action ids, second action ids, the two yarn colours, symbol ids and, in the second pass, the two allocation id sets. It then indexes these by needle to find symbols that are not allowed in function columns. The hits are collected as pin positions plus selection queries and later merged into runs per row. All of this is written against names the data model no longer provides. `NeedleDataKind.ActionId`, `ActionId2`, `YarnColor0/1`, `AllocationId` and `Allocation2Id` are gone. The pin positions no longer expose `rowId`/`columnId`, and the `NeedleActionId` members used in the allowed-actions list have changed.

The cause is an API rename elsewhere, not a logic bug here, so I want a faithful translation. The renamed kinds pair up clearly with the old ones:
- `ActionId` and `ActionId2` become `NeedleActionFront` and `NeedleActionRear`.
- The two yarn colours become `ColorIndexFront` and `ColorIndexRear`.
- The allocations become `NeedleAllocationFront` and `NeedleAllocationRear`.
- `SymbolId` keeps its name.

Other call sites already use the typed form, such as `GetOrDefault<INeedleDataKeKey>(NeedleDataKind.KeKey)`. So I switch every fetch to `GetOrDefault<T>` with the matching `INeedleData...` interface. That probably keeps `TryGetInternalBuffer` resolving to the right element type: `NeedleActionId[]`, `Key16[]`, `SymbolId[]` and `NeedleAllocationId[]`. I leave the local variable names as they are so the loops below stay untouched.

Pin positions now carry `X` and `Y` instead of `columnId` and `rowId`. I map `Y` to the row and `X` to the column everywhere:
- in the duplicate filter of both passes, which keeps its existing comparison against `pinPosition.Item2` and `Item1`;
- in the `GroupBy` that builds `pinPositionsGroupedPerRow`;
- in the null check and the `GetColumnByUid` lookup during run merging.

The `X != null` guard has to stay, because pins without a column are still meant to be dropped from the rebuilt list. The `ToList()` before `Clear()` also stays, since the lazy `GroupBy` otherwise yields nothing.

`MAC_NoTechnicRowMessage` now takes a third constructor argument. On the early exit where `NrOfRows <= NotEditableRowCount`, I have no extra data to give it beyond the state data and the row search string. So I pass `null`. I still need to confirm what that parameter means and that null is acceptable to the message's consumers.

The allowed function-row actions are the riskiest part. `NotSelected` maps to `Not` and `CastOffLoop` to `CastOff`, but the enum offers no counterpart for `Clear`. That leaves the list with two entries. A needle carrying what used to be `Clear` in a function row would then be flagged as invalid. Whether the data model folded that action into another member needs a look before I rely on the shorter list.

A test should build a small arrangement and check that the front/rear action, colour and allocation buffers are read from the intended kinds. It should check that function rows containing only `Not` and `CastOff` produce no `MAC_InvalidSymbolInFunctionColumn`, while an invalid symbol produces one pin. It should check that adjacent invalid pins in one row merge into a single run, and that a pin with a null `X` is dropped. Finally, an arrangement with too few rows should yield the `MAC_NoTechnicRow` message and return false.